GetKnownRights currently returns a RightInfo type that sits in the BIPlatform namespace. It is meant to be the same infoobject-schema RightInfo (a kind of Right) that the other desktop/infoobject types use. Callers get a type that does not line up with the rest of the infoobject model. The return type, the response wrapper and the session wrapper method should all use that one shared type, and the project must still compile and serialize correctly.

Today the response class GetKnownRightsResponse declares its result field and constructor parameter as RightInfo[], which resolves to BusinessObjects.DSWS.BIPlatform.RightInfo. The port client's GetKnownRights(SessionID, ObjectCUID) also returns the fully qualified BusinessObjects.DSWS.BIPlatform.RightInfo[]. The infoobject types now sit in the BusinessObjects.DSWS.BIPlatform.Desktop namespace, and RightInfo there derives from Right with the infoobject XML namespace. So every place that names RightInfo has to point at Desktop.RightInfo. That means the response field, the constructor, the client method, and the session wrapper's GetKnownRights, including its local variable and the cast after FixAxisNullTableBug.

I qualify the name as Desktop.RightInfo at each use instead of adding a using directive. A using directive could make other simple names in this file ambiguous. I still need to check whether the old BIPlatform.RightInfo definition is removed or left in place. If it stays, the short name would silently resolve to the wrong type. A test should run GetKnownRights over a loopback transport and assert that each returned element deserializes as Desktop.RightInfo.